The inspection-window tests build the main window their own way, with a timer that clicks OK on whatever start-up dialog appears. This can drift from how the editor host starts the application. The tests should get the main window the same way the shared test host does.

Right now the Form helper in InspectionWindowTests checks whether MainForm.Form is null. If it is, the helper starts a 50 ms Timer that closes any open non-MainForm dialog with DialogResult.OK, constructs a MainForm, stops the timer, and returns MainForm.Form. This is a private copy of the start-up sequence. Another class probably does something similar. Answering every dialog with OK is blunt, and it may not match the start-up that EditorHost performs. If EditorHost later sets up more state, such as build defines or project files, this class would quietly miss it.

I'll make the helper a one-line delegate to EditorHost.Form() and update its summary to say the window is started as EditorHost starts it. I'm not keeping a fallback, because one start-up path is the point. The other test class now disposes MainForm.Form in a class fixture, since each class runs in its own process, and it opens its build script explicitly. I still need to check whether this class needs the same disposal. The existing inspection tests should pass unchanged against the shared host.